The device settings dropdown can be refreshed from outside the UI thread, and then the fill silently fails, so the list stays empty or stale. Separately, clicking search with no device selected can crash instead of showing the "please select a device" message.

The method that refills DeviceComboSettings clears its Items and adds one ComboxItem per entry in Main.l_jcsb, using wzmc, csmc and the ID. The body sits in a try with an empty catch. When the reload probably runs on a background thread, WPF raises a cross-thread access exception, the catch swallows it, and the combo never updates. I'll marshal the clear-and-fill work onto the UI thread with this.Dispatcher.Invoke. A synchronous Invoke keeps ordering predictable for callers that read the list afterward. I'll leave the existing try/catch as it is.

In bbtnSearch_ItemClick, DeviceSelector.EditValue is probably null when nothing is selected, so calling ToString() on it throws before the empty check runs. Convert.ToString returns an empty string for null, so null and blank both lead to the ShowError prompt and the focus. Tests should cover a fill started from a worker thread and a search with a null selection.